Today, when the translator answers busy to a create-document request, `ObmetroFrame.CreateDocument` reports the busy state to the completion and then simply returns false. The add-in cannot tell this apart from other failures, so it never shows the user a "translator is busy" message. The busy case should surface as a `DBTException` that carries the unexpected send-message result, so the add-in can recognise it and show the busy message.

At present `CreateDocument` sends the request. When the window answers busy (996, its answer to messages at or above `WM_APP + 100` in the test), it hands `arErrorBusy` to the completion, marks the frame `IsBusy`, and returns false. The same test already shows that `ObmetroWindow.ExceptionIsSendMessageResultUnexpected` can pull a result such as 996 out of a `DBTException`. That makes the exception the natural way to say "busy" to the caller. A new bool code or an extra flag on the frame would be a separate channel that every caller has to check.

So after the completion gets `arErrorBusy` and the frame is marked busy, I want `CreateDocument` to throw a `DBTException` carrying the send-message result. The order matters: the completion and `IsBusy` must still be set before the throw, and `frame.Close()` must still work afterwards. The add-in's callers probably need to catch this exception instead of testing for false, and that needs a look. The test should pin down four things: the throw, that `ExceptionIsSendMessageResultUnexpected` recognises it and gives out 996, that `completion.Failure` is `arErrorBusy`, and that `IsBusy` is true.